The expedite panel breaks in two ways. When the building has no synced entry, pressing expedite throws instead of showing the "too low" tip. And on devices whose locale writes decimals with a comma, the config value behind the shown resource gain is misread. Both cases should behave sensibly: a tip when there is no data, and the same number on every locale.

Right now the expedite click hides the panel and then checks data.Percent < 20. If GetData found nothing for this building, data is null, so that check throws before any tip can appear. I'll treat a missing entry the same as a low percent: null or below 20 gives the red "急速等级过低" tip and sends no request. Putting this in the existing condition keeps one exit, and the player still has to reopen the panel, as the comment says. The refresh path that fills textResValue also reads data.Percent and data.Durable, so it probably needs a null look too. A sibling panel carries on there too, but I'll check this one separately.

The second problem is float.Parse(cfg24.Cfg) with no culture argument. It uses the device's current culture, so a value written with a dot either fails to parse or is read as a different number under a comma locale. Passing CultureInfo.InvariantCulture fixes it, and the other config parses in the project need the same fix. Tests should cover clicking with no synced entry and check the shown gain under a comma culture.